Other parts of the application and the tests cannot easily reach a few common needs. They cannot get the settings file path, the default profile name or the last-used profile name. They cannot restart with administrator rights after showing an error, and they cannot load a settings file and open the main form. Expose these in one place so callers stop duplicating the logic.

This static class already has GetAppLocation, AppDirectory, IsAdministrator and ShowStaticError. Even so, each caller builds the settings path on its own and reloads SettingsStore by hand. I'll add a SettingsFile property that calls GetAppLocation first, then joins AppDirectory with the existing file-name field iz. DefaultSetting loads that file and reads "Name0" under Resources.RegKey5. LastSetting reads the stored byte "Number0" under RegKey2 and uses it to pick "Name" plus that number. Both reload on every access, so a stale in-memory store is not a risk. A missing key returns null, and a missing number falls back to 0. Tests should pin down both of these cases.

RestartElevated shows the error and then starts the executable again with the "runas" verb. It passes the original arguments except argument zero. If the user declines the prompt, Process.Start throws, and I swallow that. ApplySettings loads the given file, then refreshes IsAdmin and the OS detection before building the form. It shows the form only when asked, so tests can run it without UI. The assembly-attributes file gets InternalsVisibleTo for "tests".